The map editor's tab fields have misleading names. SettingsTab actually holds the entities, PropertiesTab holds the painters, and WelcomeTab holds the infected content. Readers and tests reach these tabs by field name, so the names should match what each tab contains.

The form declares three TabPage fields, SettingsTab, PropertiesTab and WelcomeTab, and none of them describes its page. The tab-switch handler removes SettingsTab and PropertiesTab in compact mode, and its comment calls them the settings and properties tabs even though they hold the entity and painter views. WelcomeTab sits next to infectedBox and infectedLabel and gets the title "Story" after the first three calls. The test that selects the painters tab has to ask reflectively for "PropertiesTab", which is confusing. I'm renaming the fields to entitiesTab, paintersTab and infectedTab, lower camel case to match mapTab and paintTab.

This is a rename only, so the handler's logic stays the same: the tabSwitchCount < 4 early return, the "Story" title and the add/remove logic. Every reference has to move with the fields: the handler, its comments, and the test's Field lookup by string. A string lookup fails only at runtime, so the other files need a search for the old names. Designer-generated initialization probably references these fields too and needs the same update. The existing painters test should keep passing once it looks up "paintersTab".